The paged scroll view breaks when it is left with one page or with an arrow button left unassigned. With a single page, the starting, add-page and remove-page positioning divide by zero, so the content lands in an invalid spot instead of resting on that page. If the Prev or Next button is not set in the editor, switching pages throws a null-reference error. Both arrows should be optional, a one-page view should sit still on its page, and nothing should throw. This matters because removing pages at runtime can leave exactly one.

The class turns a page index into a horizontal normalized position by dividing by one less than the page count. It does this when it starts, inside the loop in DistributePages that records each page's content position, after a child is added, and after a child is removed. When _screens is 1, the divisor is 0. In Start and the add/remove paths that is 0/0, which is NaN. In DistributePages, 1 divided by 0 is infinity, and multiplying by index 0 again gives NaN. So the ScrollRect is handed NaN, and the stored page position for the only page probably ends up wrong as well.

I will clamp the divisor with Mathf.Max(1f, _screens - 1) at all four sites. This keeps every multi-page result unchanged, because for two or more pages the divisor is already at least 1. A single page then maps to 0, its left end. It also covers a count of zero, where the divisor would be -1. I prefer this to special-casing _screens == 1 with early returns. The divisor is the only thing that goes wrong, and one expression used the same way everywhere is easier to keep consistent. The comments at those sites should say that a single page stays at 0.

BtnSetActive dereferences NextButton and PrevButton in all three branches without checking them. I will guard each SetActive call on its own, so an unassigned arrow is skipped while the other one still updates. Returning early when either is missing would be wrong here. A view with only a Next arrow should still hide and show it. The method is still hard-coded to indices 0 and 2, meaning three pages. That is a separate matter, and its comment stays as it is apart from noting that either button may be unassigned.

The sibling scroll-snap class probably has the same divisor and button assumptions, so it should get the same clamp and a button guard in the same pass. A test should do the following: set PrevButton to null, remove a page so only one remains, and assert that the content's local x is 0 and that no exception is logged. A second check should re-enable the view after leaving a page and confirm it still lands on the expected page.